Several local names in the country marker code are misleading. The tooltip background brush is called coutryFlagImg, although it holds the green tooltip image and not a country flag, and the name is also misspelled. The LoadImage parameter is spelled assembleName. The Refresh parameter servId is actually compared against purpose ids, not server ids. These names make the filtering logic and the image loading harder to read, and they invite mistakes. The code should read truthfully, with no change in behaviour.

The marker code loads Green_tool_tip.png through LoadImage, wraps it in an ImageBrush set to Stretch.Fill and TileMode.None, and uses that brush as the background of nameOfToolTip. The brush is named coutryFlagImg, which is misspelled and describes the wrong thing. LoadImage builds a pack URI from a parameter called assembleName. Refresh takes servId, but that value is only ever compared with currentPurpose.Id while looping over each server's Purposes. Zero means no filter, and in that case the method calls CreateCountry and returns. A server is added once, at its first matching purpose. The name servId suggests a server id is being passed in, which is wrong.

I am renaming these to toolTipBrush, assemblyName and purposeId. This is a pure rename; the logic and comments stay the same. Because Refresh is public and the parameter is optional, a caller that passes it by name as servId would stop compiling. I still need to check callers for named arguments, though positional calls are probably what exists. The same applies to LoadImage's assembleName. Renaming the method itself, or changing Refresh's zero default, is out of scope.

The same kind of cleanup fits elsewhere. arrAlgs becomes statusFields, since it is just StatusText split on commas. str in ConnectPanel becomes dialUrl. The view variable v in OnServerFilterChanged becomes view. None of these change behaviour. A build is the main check. A test of Refresh with a nonzero purpose id should still collect only servers that have that purpose, each listed once.